Across the game's units, the class-reference helpers (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) are typed with an unreadable identifier, `__na21253d601aa31a4612b438b`, from Borland.Delphi. The same name appears in the metaclass aliases such as MetaTNetServer and MetaTNetGameClient. Nobody can tell what these signatures expect, and callers have to spell that string out. The code should use the ordinary Delphi class-reference name, TClass, everywhere this type appears, so the signatures are readable and match what developers expect. Behaviour must stay exactly the same.

In this unit's class, ClassType returns `__na21253d601aa31a4612b438b`, and the return-side TAliasTypeAttribute points at that same type. The static helpers take it as their `Self` parameter, and ClassParent and InheritsFrom also use it as a return type and an extra argument. Every body just forwards to TObjectHelper, so the only problem is the name. It is unclear what it denotes. Hints come from the helper names and the Meta aliases, which treat it as a class reference. To a reader it says nothing, and it spreads into u_Sound, u_Physique, u_QuadTree, u_MenuStack, u_Main and the `using Meta... =` aliases for the network clients and server.

I plan to write TClass in every place the opaque name appears: return types, parameter types and the typeof inside TAliasTypeAttribute. The attribute and the declared type must name the same thing, or the alias metadata would disagree with the signature. I considered adding a local `using` alias per file. I'm not doing that, because it would leave the odd name in the code and add one more indirection. The files that already alias Borland.Delphi types (MetaTNetServer and the others) should point straight at Borland.Delphi.TClass. u_Main qualifies the type fully, so it keeps the Borland.Delphi prefix.

This depends on Borland.Delphi.TClass resolving to the same type that TObjectHelper's methods accept and return. I still need to confirm that. If it doesn't, overload resolution or the return conversions would fail to compile. Other unlisted files probably reference the old name too, so I'll search the whole project and leave no mixed usage. For tests, a build is the main check. I'd also pin down that ClassName, ClassParent and InheritsFrom return the same values for a known instance, and that a Meta alias can still be passed to InheritsFrom.